The Z-report document code does not work against the document API this module is built with. Its handling of the "Z-отчет" document reaches its tables (goods, payments, receipt totals, discount details, goods by discount) by table name, and it calls a total-amount helper that is not available to it under that name. It also reads a receipt's payments table by name. The wanted outcome is that the code compiles and that it still fills and prints exactly the same tables and fields as before. The X/Z report and shift closing depend on it.

Right now every access to the Z-report's tables goes through a name string: doc.Tables["Товары"], ["Оплаты"], ["ИтогиПоЧекам"], ["ДеталиСкидок"] and ["ТоварыПоСкидкам"]. This happens both where the document is filled from queries and receipts, and where the print form walks the tables with CreateIterator. The per-receipt loop does the same with chek.Tables["Оплаты"]. After the goods are filled, the code calls an unqualified CalcTotalAmount(doc, "Сумма"), as if it were a member of the base class. Against the document API the module builds with, these calls probably do not resolve. Tables looks indexable by position, the way the tests use receipt.Tables[0] and receipt.Tables[1]. CalcTotalAmount probably lives on CommonMethods, next to GetPeriodName, which the sales report is being moved onto at the same time.

The fix for the lookups is to use positional indexes. Scattering bare integers through the file would hide which table is meant, and one wrong digit would silently write payments into the goods table. So I am adding a small enum in the same namespace that names each table of "Z-отчет" by the name the code already uses: Товары 0, Оплаты 1, ИтогиПоЧекам 2, ТоварыПоСкидкам 3, ДеталиСкидок 4, Возвраты 5. The order has to match the one CashiersWorkplaceAdmin fills them in, and that is the real contract here. Each call site then casts, as in doc.Tables[(int)ZreportTables.Оплаты]. The field names inside a row ("Тип оплаты", "Сумма", "Скидка" and so on) stay as strings because row access by name still works. The Возвраты entry is there to complete the layout even though the paths I am editing do not use it. I would rather not define a separate constants class per file, because one enum keeps the mapping in a single place.

The receipt payments need care. chek.Tables[(int)ZreportTables.Оплаты] indexes a "Чек" document with a Z-report index. It lands on the right table only because the receipt's payments are also at position 1. The new receipt test fills "Тип оплаты" and "Сумма" into receipt.Tables[1], which backs that up. Still, this is a coincidence of layouts and not a shared definition. I will note it and check the receipt metadata before relying on it.

The behaviour has to stay as it was. Payment rows are still written in key order from paymentTypes.OrderBy. Receipt-type rows are still skipped when both the count and the amount are zero. On "ДеталиСкидок", "Скидка" is still set only when the discount is above zero. The print side still groups by (int)d["Скидка"] and prints "X" for a new document and "Z" for a saved one. A store is still written on a goods row only when it differs from the document's own store. The CalcTotalAmount call keeps the same arguments; only the qualifier changes.

Other places need the same treatment. The sales report's parameter types, its operation arrays, its BuildTree call and its GetPeriodName usage are being brought onto the same API. Any other code that opens "Z-отчет" tables by name should move onto the enum too.

A test should generate a Z report for a shift with sales, several payment types, a refund and a discounted sale. It should then assert that each positional table holds the expected rows. The payments table should carry the summed amounts per type, the receipt totals should have one row per non-empty receipt type, and the discount details should have their promo codes and counts. It should also check that the document amount equals the sum of the goods rows. Opening the shift in the existing flow now also checks the alert "Смена {shift} открыта".